The member tests do not cover two ownership rules that the site is meant to enforce. First, the register page's ?t= parameter can switch the site-wide template, and it should only do that for a shop manager, not for an ordinary member. Second, a member can ask to delete any address by its id, and only the member's own addresses should be deletable. The tests should pin both rules so that a member cannot change the site's look or another member's data.

The member tests already register a member, add an address and read back the address list, but nothing checks what happens when a different member acts. The register control's Page_Load acts on any non-null ?t=, and its template decision ends up in HttpRuntime.Cache["template"]. Controls_MyDelivery_MyAddress.DelAddress passes the id straight to user.DelAddress. Those fixes live in the page code: the template branch will require duser.IsShopManager(), and DelAddress will only delete an id that appears in the caller's own GetAddressList(). This test file needs to pin both.

For the template case I extend the registration test. I load the register URL with ?t=reg9 as the member and run the control's Page_Load. The method is non-public, so I call it through reflection. The control also needs a Page bound to the current HttpContext, so I create a Page and call its non-public SetContext. Page_Load may redirect, which surfaces as a ThreadAbortException wrapped in TargetInvocationException. I catch exactly that case and call Thread.ResetAbort so the test keeps running. The assertion is that the cache entry is not "reg9". This needs System.Reflection and System.Threading imports.

For addresses, once the first member has five addresses, I register a second member, switch to that member, and call DelAddress on the first member's first address id. It must return "更新失败". The existing steps that follow then edit that same address as its owner, which probably also confirms that it was not deleted.